The project importer mishandles failures and cleanup. A malformed project index entry, such as one without an id, crashes the import instead of being treated as a read failure. A missing source folder during copying throws to the caller instead of being reported as a failed copy. Clearing old target content deletes the files but leaves empty subfolders behind. Imports should fail cleanly, and cleared folders should be removed completely.

The index reader parses the JSON inside a try block, but the Select chain is deferred. The id lookup and ToString run only when the caller enumerates the result, outside the try. An entry without "id" gives a null token, and the NullReferenceException escapes the handler. I'll add ToList so the whole list is built inside the try and the existing catch handles it. CopyFiles has the same problem with Directory.EnumerateFiles: that call sits before the try, so a missing sourceDir throws instead of returning false. Moving it inside the try is enough. DeleteDirectoryRecursive removes files and recurses into subdirectories but never removes the directory itself. A single Directory.Delete(path) after the loops fixes that, since by then the folder is empty. The doc comment needs updating to match.

Tests should cover four cases. An old target folder with a nested subfolder must disappear entirely. A missing source profile must give zero successes and zero failures and leave existing target files alone. An index entry lacking an id must import nothing and leave the target untouched. A source without its Reserved folder must count every project as failed.